The Oracle source tests and the Firebird job tests each carry their own copy of the same test scaffolding. Each sets up a throwaway temp folder for the FDB file and deletes it afterwards. Each builds the Firebird proxy with the wizard's defaults and runs a create job to completion. Each also reads the information log and queries the resulting file through embedded FirebirdClient, formatting rows the same way. Keeping these copies in step by hand invites drift and makes every new source test repeat the boilerplate. The tests should share one definition of this plumbing, and their behaviour should not change.

OracleSourceTests implements IDisposable itself. Its constructor makes a temp folder named "oracle-fdb-" plus a GUID and points fdb at "portret.fdb" inside it, and Dispose deletes the folder. Create(password) builds a PDataSourceMTProxy over PFirebirdProxy with page size 8192 and WIN1251, asserts BeginCreate with a POracleProxy, waits for the job and returns the active object. The class also has private copies of Information, Row and Query. Query opens an embedded connection as SYSDBA with Charset WIN1251 and Pooling off, then formats each row. FirebirdJobTests has essentially the same pieces: FirebirdProxy, Create, Drain, Information and Open, plus its own folder setup under "fdbjobs-". The only real difference between the two classes is the source proxy and the file name.

I want a shared abstract base, FdbFileTest. It owns the folder and file path, takes the file name in its constructor, and handles disposal. It also holds FirebirdProxy, a Create(PDataSourceProxy source, bool importData), Drain, Information, Row, Open and Query. A helper class would also work, but it would need fdb passed into every call and a separate way to dispose the folder. A base class matches how both tests already treat fdb as instance state and rely on xUnit calling Dispose. The helpers become protected so subclasses and their own helpers, such as FirebirdJobTests' Execute and UniqueIndexStates, can still reach them.

In OracleSourceTests, the constructor chains to base("portret.fdb") and the private helpers go away. Create(password) shrinks to a call to the base Create with a new POracleProxy and importData true. That keeps the earlier behaviour, since the old version always passed true. FirebirdJobTests chains to base("base.fdb"), keeps Create(xml, importData) as a thin wrapper around PXmlProxy, and drops its copies. Information now drains everything and then filters, which gives the same lines in the same order as the old loop. The temp folder prefix becomes a plain "fdb-" for both classes, which is harmless because each folder is still unique per instance. Row moves over unchanged apart from using CultureInfo through a using directive. That means FirebirdJobTests no longer needs its System.Globalization import, and the usings in OracleSourceTests are probably worth a look too.

No new tests are needed, because the existing ones are the check. Every Oracle and Firebird job test should still pass with identical expected rows and log lines. Each class should still clean up its folder, and the two classes should not collide on file paths.